Constructing a DataConsolidator with an NmeaDefinition has no effect on its Definition, which stays null. Anything that reads Definition right after construction sees nothing. The definition passed to the constructor should become the consolidator's initial Definition.

The constructor takes nmeaMatchers and def. It subscribes NmeaMatchers_CollectionChanged to the matcher collection, but it never uses def. The doc comment even admits that the argument is not stored, so Definition stays null until someone assigns it later. Callers that pass a definition reasonably expect it to take effect. The fix is to assign Definition = def at the end of the constructor and to rewrite the summary so it says the argument becomes the initial Definition.

I go through the Definition property setter rather than a backing field, since the setter probably does the real work. It likely raises property change notifications, fires DefinitionChanged, and perhaps rebuilds OutputFields. Assigning last means the matcher subscription is already in place when that logic runs. At construction time nothing has subscribed to DefinitionChanged yet, so raising it is harmless. I still need to check how the setter treats a null def. A test should construct with a definition and assert that Definition is the same instance. It should also cover whatever the setter derives from it, such as OutputFields.